The cutting-size calculation on the product form gives wrong or missing results in several cases. A sheet shorter than the configured minimum length is never repeated along its length, so the displayed cut length stays short. A width over the maximum is matched against paper widths for the full width, not the halved one. A blank finished length crashes the form. Millimetre box sizes are not converted. The cutting string uses the wrong unit box, and the database connection is left open. Cut sizes should come out right, because they drive paper purchasing.

The calculation starts by returning early only when textBox14, mulcommass and textBox22 are all blank. When textBox14 alone is blank it carries on, and the Parse of textBox14 further down throws. The finished length is needed in every case, so I will return when it is blank, or when both material boxes are blank. In the unit-normalising switch, the inner switch covers a case that divides the three box dimensions by 10 but has no "毫米" case. A millimetre entry there leaves d_leng, d_wide and d_add unassigned for that path. I will add that case and take the values as they are.

The main fault is the minimum length. In the first set, the code sets i_pzhang, clamps it to at least one, and then computes d_pzhang = i_zhang * d_pzhang. But i_zhang is still 1 at that point, because the check against _minleng only runs after the whole region. So the first set's length is never multiplied, and only the second set is multiplied and redisplayed afterwards. The fix is to run that check inside the first set, just before the multiplication. When d_pzhang is positive and under _minleng, i_zhang becomes the ceiling of _minleng / d_pzhang; otherwise it is 1. I could instead multiply and redisplay the first set after the region, the way the second set is handled. That would duplicate the display code, though, and the unit-specific formatting that follows the multiplication would then run on the old value. Moving the check is smaller.

One consequence needs a look. Before, i_zhang was worked out after the region whenever d_pzhang > 0. After the move it is only worked out when d_pneizhang > 0, and otherwise it keeps its initial value of 1. The second-set block after the region probably scales d_pzhang2 by i_zhang. I need to confirm it still gets the value it should, and that nothing else relied on the late computation.

The width halving has the same ordering problem. The code builds the SQL from d_pneizhang, rounded up and sent as text, and fills bas_pwide. Only after that does it halve a width that exceeds _maxwide, setting numericUpDown2 to 2 and i_pzhang to 1. So a width of 60 against a maximum of 50 queries widths of 60 and up, then fits 30 per slot, which picks paper far too wide. I will halve before the query is built so the candidates match the half.

Two smaller fixes go with these. The cutting-string switch reads comboBox1, the box-size unit, but it converts textBox14, the finished length, so it should read comboBox6. Also, sqlConnection1 is opened and never closed. I will close it on both "没有设置开料纸度！" early returns and once after the region. A similar leak in another method, in the branch with no picture, gets the reader and connection closed there too.

A test should pin down the minimum-length case end to end. It should pick a customer, set both unit combos to inch, enter a 6×4×3 box, and choose material P1. With bas_config's minimum of 40, the sheet of (6+4)*2+1.5 = 21.5 should be doubled, so textBox34 shows 43 and numericUpDown3 reads 2. Cases worth adding later: an over-wide width picking paper for the half, a blank finished length not throwing, and millimetre input.